The conduit fails in two common situations. First, on a desktop that has never had a SQL Server or a "last database" configured, the Options\Others registry key has no SqlServer or LastDatabase value. The conduit should then fall back to briterex.mdb next to the program, but today it does not manage to sync. Second, handheld records can leave fields unset: a contact with only a company, or a to-do or datebook entry with no description. These break the sync instead of being stored beside the other records. Both cases should sync cleanly, with empty text where a value is missing.

The connection setup starts with the local briterex.mdb next to Application.StartupPath. It then replaces that with a SQL Server connection if SqlServer is non-empty, and with a LastDatabase path if that is non-empty. The comparison is `(string)regKey.GetValue("SqlServer") != ""`. When the value is missing, GetValue returns null, and null is not equal to "", so the code builds a sqloledb string with an empty Data Source. The LastDatabase check fails the same way and builds a Jet string with an empty path. The fallback never happens. The smallest fix is to pass "" as the default to GetValue in both checks, so a missing value is treated like an empty one. The override order stays as it is.

The record paths assume the handheld strings are never null. The contact match calls `hhAddrRec.LastName.ToUpper()` and `FirstName.ToUpper()`, which throws for a company-only contact. The todo matcher reads `hhTodoRec.Description` directly and probably later crops or compares it. The insert path calls `Description.Length`. The datebook matcher passes the description to cropStr. For the row-side values the code already uses getNotNullValue, so I'll use the same helper for the descriptions instead of writing new null checks. For the address names, a `?? ""` inside the comparison is enough. A null todo description should still go through the `<= 20` branch and be stored through getNotNullValue, so TSK_Name gets an empty string rather than DBNull. The Substring branch is only reached when the description is non-null. I should also check whether the address insert and the datebook insert write these fields directly. The test expects empty strings back, so probably they already go through the same helper, but that still needs a look.

An edge case: with nulls mapped to "", a nameless contact can now match an existing row whose names are both empty. Todo and event descriptions likewise compare as "". That matches how the row side is already normalised.

For tests, the first one deletes SqlServer and LastDatabase from the settings key and copies the test database to briterex.mdb in the bin directory. It runs the conduit with a memo, copies the file back, and checks that the note arrived. The local copy is deleted in a finally block. The second test drives PCDataMgr directly. It adds a named and a company-only contact, a described and an empty todo, and a described and an empty event. Then it checks that every row exists, with empty strings for the missing values.